A float event format that is saved and parsed back does not keep its plus-sign mode. A "don't show" format is written with a leading space, and parsing a leading space gives "show space". The saved text and the sign mode should agree so that a format survives a save-and-parse round trip unchanged.

Right now, when the format string is built from plusSign, DoNotShow produces a leading space as the lead, ShowPlus produces "+", and ShowSpace falls through with an empty lead. Parse goes the other way and maps a leading space to ShowSpace. So DoNotShow saves as " 000.00", which parses back as ShowSpace, and ShowSpace saves with no lead, which probably parses back as DoNotShow. The two modes swap on every round trip. The existing comment describes this mismatch but leaves it in place. Parse already matches the enum names, so I fix the writer rather than the reader. I switch the condition so that ShowSpace gets the space and DoNotShow gets nothing, and I rewrite the comment to say the two sides now agree.

The sample-value helper formats 10^(nrDigits-1), and its comment says " 100.00" appears when the sign is hidden. That now needs to read "shown as a space". EventSignalField saves that text as "Format" and compares against it in IsSame, so formats stored earlier will probably compare differently after this change. That still needs a look. A test should round-trip each of DoNotShow, ShowSpace and ShowPlus through saving and Parse and assert the mode is unchanged. It should also assert the exact sample text, for example " 100.00" for ShowSpace and "100.00" for DoNotShow with 3 digits and 2 decimals.